The "deactivate" link on the procedure team list carries a return URL that holds the current search filters. Text filters (catalog name, the all-words search, name and description) go into that URL exactly as typed. If a value contains '&', '=', spaces or other reserved characters, the query string splits in the wrong places. After deactivating, the user comes back to a list with broken or missing filters. The free-text filters should survive this round trip unchanged, whatever characters they hold.

The action builds `deactivateHrefReturnUrl` one filter at a time. For each filter in `SearchCriteria` that has a value, it appends '?' or '&' according to `useQuestionMark`, then writes `name=value` through `AppendFormat`. The value is the property read through a cast. For CatalogName, Name and Description the cast is to the procedure team search parameters type. For AllWords2Search it is to the common search base type. Nothing escapes the value. The comment beside CatalogName already says so: a name containing '&', '=' or spaces goes into the link exactly as stored.

That is the cause. A search such as "A & B" produces `CatalogName=A & B`. The reader of the return URL then sees a truncated CatalogName followed by a stray parameter. The user-entered text filters are the ones that can hold such characters, so they are the ones that need fixing.

I plan to wrap each of those four values in `HttpUtility.UrlEncode(Convert.ToString(...))` and keep the existing `AppendFormat` pattern with the literal parameter name. The properties are wrapper types with `HasValue`, not plain strings. `Convert.ToString` turns them into text the same way `AppendFormat` already does by calling `ToString`, so the text being encoded matches what is written today. `UrlEncode` needs a string, which is why the conversion comes first. I prefer this to building the query with a collection type or rewriting the whole builder. The method follows a regular generated-looking pattern for every parameter, and changing only the value expression keeps that shape and keeps the fix local. The parameter names are fixed literals, so they don't need encoding. I am also replacing the CatalogName comment with one that says text values are now encoded.

Other filters need a decision. CatalogVersion, State and the paging and display flags are probably numeric, boolean or enum values whose text form contains no reserved characters. I plan to leave them as they are. I still want to check the property types to confirm none of them is free text. If one is, it needs the same treatment.

On edge cases, `UrlEncode` turns spaces into '+', and the standard query-string reader decodes '+' back to a space, so binding should give back the original text. That still needs to be confirmed with whatever consumes this return URL. A null value cannot reach the encode call, because each branch runs only under its `HasValue` check, and `Convert.ToString` of null would give an empty string anyway. Non-ASCII text is encoded as UTF-8 percent sequences, which should decode cleanly.

The file needs `System.Web` in scope for `HttpUtility`. I have to check the using directives at the top and add one if it is missing, since nothing else in the project changes with this. For tests, I want to pin down that a CatalogName, Name, Description or AllWords2Search containing '&', '=', '?', '#', spaces and non-ASCII characters produces a return URL that parses back into exactly the original values. The test should also confirm that the surrounding parameters stay separate and intact. A plain alphanumeric value should appear unchanged in the link.